When a second photo or voice memo is saved in a category that already holds one, for a patient, it should appear as a document of its own. Right now that is not guaranteed: another save in the same category, especially one keeping the app's default name from the same minute, can end up taking the earlier document's place. This applies to skin photos, photos taken from a wound-care order step, and spoken memos. Clinicians need every capture kept and listed under its category, so nothing recorded earlier quietly disappears.

The multimedia tests already save a skin photo under Huidfoto and a wound photo named "Wond links", then read the documents list. For the skin photo they check only that Dermatologie has at least one entry, using Assert.Matches. The order-step test checks that Wondcontrole lists "Wond onderbeen". The microphone test does the same for one Spraakmemo under Audio. None of them would notice if a second save in the same category replaced the first, because there is never a second save. That is the gap. The likely cause is that saving treats a new capture as an update to an existing document when the category and name match. Default names look minute-based, which makes collisions normal. I still need to check exactly how the save path identifies a document.

Whatever changes in the save path, the tests have to show the outcome from the outside, through the documents view a user sees. In the wound photo test I run TakeWoundPhotoAsync a second time right after the first skin save. I pick Huidfoto, take one photo, press Done and Save, and keep the default name so it falls in the same minute as the first. Then I assert that the Dermatologie pattern matches exactly twice with Regex.Matches(...).Count. I want an exact count rather than a presence check: presence is what lets a replacement slip through, and a count of 2 also catches an accidental duplicate. The Wonden assertion for "Wond links" stays as it is.

The order flow is a different path. The photo comes back to the order step as its multimedia result, and the step then traverses to WOUNDCARE_ALLPHOTOS. After the first save I press WOUNDCARE_TAKEPHOTO again, take a Wondfoto, type "Wond hiel", and save back to WOUNDCARE_ALLPHOTOS. That goes before the camera is switched off, so the import part of the test is unchanged. At the end I read the documents once into a local and assert that both "Wond onderbeen" and "Wond hiel" are under Wondcontrole. The names differ here, so this covers a second document from the same order rather than a name clash.

For audio, I record a second memo after going back from the first. Both keep the Spraakmemo name. I count exactly two Audio entries, which needs System.Text.RegularExpressions imported in that test file. The wound tests use Regex too, so that file probably needs the same import; I should check.